When the player reaches the end of a level, they should slow to a stop over the deceleration time set in the tuning, a tenth of a second, rather than halting at once. An abrupt stop looks wrong and ignores the tuned value, so the end-of-level slowdown needs fixing and a test.

The level test already checks that the player moves onto the next scene node and that TotalDistanceTravelled matches the spline path length plus the distance past the first node's last control point, to within one unit. Nothing yet checks what happens once the movement controller sets m_endOfLevel. My working assumption is that m_accelerationFactor is forced straight to zero at that point, so the player stops in a single frame and the tuning's deceleration time is never used. The fix belongs in the movement controller's per-frame update: once m_endOfLevel is set, it should lower the factor by the frame's share of the deceleration time.

I want a linear ramp that is clamped at zero. Exponential smoothing would never reach zero exactly, and the test depends on the factor becoming exactly 0, not just small or below zero. I also still need to check what the controller does once the factor is 0, such as stopping or raising events, so that it still happens after the ramp ends.

The test will run until m_endOfLevel is set and then advance one EngineLoop frame. After that frame, the factor must lie between 0.3 and 0.95, which catches both an instant stop and no slowdown at all. Finally, StartupScenes.RunUntil must report that the factor reaches exactly 0.